The fitness measurement screen's shoulder angle labels no longer build cleanly: the label position handed to the 2D text display is ambiguous or resolves to the wrong point type. The project needs to compile again, with the right and left shoulder labels drawn as before.

For the right and left shoulder, the code formats the angle as whole degrees with a "°" sign. It creates a _2DTextDisplay of 85 by 30 in white, size 24, and calls AddLine with `new PointF(0, 0)`. Everything else passed there is already written as `System.Drawing.Size` and `System.Drawing.Color`. So the bare `PointF` is probably the odd one out. Another namespace in scope likely also defines a PointF, so the compiler either reports an ambiguity or picks a type AddLine does not accept. The alternative is a using alias at the top of the file, but that would change how every unqualified PointF in the file binds.

I'll fully qualify it as `System.Drawing.PointF` in both places. That matches the style around it and changes no values: the origin, rotation 0 and mirrored (kagami) offsets all stay as they are. It fits with the other build fixes going in alongside, such as passing arguments explicitly and adding a `long` cast. Other unqualified PointF uses in the file still need a look. The test that matters is that the project builds and both shoulder labels still show at the same place in normal and mirrored mode.